When an export or save to file fails, for example because the target file is locked, the folder cannot be written to, or the path is invalid, the application does nothing. No message appears, so the user thinks the file was written when it was not. Every save or export action should tell the user that the file could not be saved and give the reason.

In this file six save or export handlers wrap their file-writing work in try blocks whose catch (Exception ex) bodies are empty. The exception is already bound to ex but never used. Any I/O failure, such as a sharing violation, a missing directory or access being denied, is discarded, and the handler returns as if it had succeeded. The handlers in the other files have the same silent catch. All of them catch a bare Exception and some close the block as an empty pair of braces, and those get the same treatment alongside this one so the behaviour is uniform across the application.

I am keeping the existing try/catch structure and filling each catch with a MessageBox.Show warning. It uses one fixed Italian text, "Non è possibile salvare il file: ", followed by ex.Message, with this.Title as the caption and OK and Warning as the button and icon. I prefer that to rethrowing: a rethrow from a click handler would probably end up in an unhandled-exception path, whereas the user only needs to know the write failed and why. A shared helper would cut the duplication, but an inline call in each catch is the smallest change. A doc comment in another file says exceptions are swallowed silently, so that comment has to be updated to say a failed write is now shown in a message. To test this, point an export at a read-only or locked file and check that the warning appears with the exception text and that nothing is reported as saved.